The watch list panel can show wrong data. When the selected security list becomes empty, the table keeps the old rows and the old push subscriptions keep updating them. When the list changes quickly, a slow earlier fetch can finish after a newer one and overwrite the table with stale rows. Push updates can also arrive off the UI thread. A null field value throws during comparison. The panel should always reflect the latest list, including empty, and updates should apply reliably without exceptions.

Right now RefreshWatchListPanelData casts NewValue to a List<Security> and returns at once if the list is empty. That happens before FetchHelper.WatchListPanelPushjobs is stopped and cleared, so the old jobs keep pushing into rows that no longer match the selection. WatchListPanelData is left untouched. For a non-empty list the method awaits FetchWatchListPanelData and then assigns the result with no check. As an async void handler it can run several times at once, so the last fetch to finish wins, not the last request. I will keep a counter, _refreshVersion, bump it on every call and capture it. After the await I drop the result if the counter has moved on. For an empty list I will stop and clear the jobs first, then assign a fresh empty collection and return. Bumping the counter before that early return also invalidates any fetch still in flight. Cancelling the fetch would be cleaner, but FetchWatchListPanelData would probably need a token, and the counter needs no change outside this file.

WatchListPane_Pushed changes observable rows that are bound to the UI. The push source probably calls it from a background thread, so I will check Dispatcher.UIThread.CheckAccess and repost to the UI thread when needed. The equality check calls item.FieldValue.Equals(field.Value), which throws if FieldValue is null. Switching to object.Equals handles nulls on either side and still skips unchanged values.

Tests should check that an empty list clears the table and stops the old jobs. They should also check that an earlier, slower fetch cannot replace the result of a later one. A push with a null current value must update without throwing.